When compression fails after the original image has already been deleted but before the ".new" file is moved into place, the error handler deletes the ".new" file as well, so the image is lost entirely. That only surviving copy must be kept instead.

Right now the job writes the encoder output to tempPath, then calls File.Delete on the original and File.Move to put the new file in its place. The comment admits those two steps are not atomic. If Move throws, or anything else fails after the Delete, the catch logs the error, unconditionally removes tempPath whenever it exists, and increments failed. At that point tempPath is the only copy of the image left, so the cleanup meant for partial encoder output destroys user data.

The smallest fix is to delete tempPath in the catch only when the original at file.FullName still exists. Then partial output from a failed encode is still discarded, and the orphaned ".new" file survives when it is all that is left. I prefer this to reworking the swap into a replace-style call because it stays local to the catch block. I also fix the comment to say the ".new" file is kept.

A test should cover two cases. First, an encoder failure with the original present leaves no ".new" file. Second, a failure between Delete and Move keeps the ".new" file and still counts the file in failed.